When waiting for the Rigi viewer to start fails, for example because a Subscribe call throws, the error disappears silently since the waiting method is fire-and-forget. Such failures should be recorded in the application log so they can be diagnosed.

The method waitForRigiToStart is async void and awaits a task started with Task.Factory.StartNew. Inside it, the code waits on an event wait handle and eventually calls onViewerProcessStarted. Its own doc comment admits the flaw: exceptions thrown in that task, such as a failed Subscribe, never reach the caller. With async void, an exception rethrown after the await has no task to land on. It probably goes to the synchronization context, and whether anyone notices there still needs a look. In practice we get no diagnostic.

Changing the signature to return Task would mean every caller has to await or observe it, and callers likely start it fire-and-forget anyway. So I'd rather wrap the whole await in a try/catch inside the method and log with Bridarix.Utils.Log.WriteError, passing a clear message and the exception. I'll update the doc comment to say errors are logged here. The catch also covers exceptions from onViewerProcessStarted, since that runs inside the awaited delegate. A test should make the waited-on work throw and check that one error entry is logged and nothing escapes.